The test helper that pumps engine frames while waiting for a condition gives up after 5 seconds unless a longer limit is passed. Under load, web and AI answers can arrive later than that, and tests fail spuriously. Every wait should tolerate a slow, busy machine without each test having to pick its own timeout.

Right now WaitFor takes a condition and an optional seconds argument that defaults to 5. It steps EngineLoop and sleeps 5 ms until the condition holds or the clock passes seconds × 1000. Several multiplayer tests already pass 30 because relay joins and AI replies are slow. Other calls rely on the 5 s default, such as the one waiting for CharacterManager's HP to reach 95, and those can be cut short on a loaded machine. Callers choosing their own limits has left inconsistent, fragile numbers. I'll drop the parameter and use a single 30 s ceiling. The wait still returns as soon as the condition holds, so fast runs take no longer. Only waits that are failing anyway get slower.

Removing the parameter means every caller that passes 30 has to drop that argument, or it won't compile. I'll search the test project for those call sites. In the same files, the fixed "wait N" sleeps sent to the other player are fragile for the same reason. I'll replace them with "until" waits on output, such as "Started as client" or the GameActionExecutor HP line. The invite test also moves zoe's sync.php post to just before noe's game starts, because her online status only lasts 30 s. The comment on WaitFor should say that AI answers arrive between frames too and give the new limit. Nothing new is needed in the tests beyond compiling. They just shouldn't time out where the condition eventually holds.